The provider import tests only check the saldo lists; they never look at what lands in the AKTE target. When the form targets AKTE, the lists are written a second time with ZalvoVo set to "akte", producing MTA files per kind. Nothing in the tests exercises that path or reads those files, so regressions in the AKTE output, such as the clearing or opening-balance accounts, go unnoticed. The provider runs should be able to produce the AKTE files from stored example exports and assert on their contents.

The abstract ProviderLauf base already runs a third-party import and offers saldo assertions that split lines on semicolons and look for an account and amount. It keeps a faktoren instance and an Export folder. What it lacks is a way to repeat the write step the way the form does for AKTE. That step sets faktoren.ZalvoVo to "akte" and calls Dateien_Erstellen_NEU on the ThirdPartyProvidersImport with a Kontenrahmen. I want a helper for this in the base class so each provider test does not copy the file path logic.

The helper wraps the call in a Meldungen scope and fails if any message text was collected. That way a silent warning does not pass as success. The output path is built from Export, the new client number, "Fibu", the fiscal-year start as ddMMyyyy, and a file name of the kind, client number and the yyyyMMdd–yyyyMMdd range with ".mta". I think this matches how the writer names files, but I need to check it against Dateien_Erstellen_NEU. If the file is missing, the assertion lists every file under Export so a naming mismatch is easy to spot. Lines are read as ISO-8859-15 and trimmed. On newer .NET that encoding probably needs a code-pages provider registered, which I should confirm in the test project.

Tests will also need the clearing account and the opening-balance account from faktoren as strings, so I expose them as Verrechnung and Vortrag. I also add a Daten helper that points at the stored examples under TestData/Providers in the output folder. That folder has to be copied there, so the project file must include it. The concrete provider tests should then assert that the AKTE lines carry the expected accounts and amounts.